The touch and key input state on gameSystem is declared but never allocated. touch_posi_work, sys_on_key_buff, sys_off_key_buff, last_sys_key_buff, up_sys_key_buff, sys_button_key, sys_button_set_idx, sys_button_set_move, sys_buton_old_posi and sys_key_proc all start out null. Any code that reads or writes them, such as touch slot tracking, button layout or per-key handler selection, fails with a null reference before input can work. These arrays should exist from construction, each sized to match how the code indexes it, so that input handling runs without a separate setup step.

Right now these input fields are declared with no initializer. The touch handler, the key double buffers and the button tables index them directly. For example, the press/drag handler writes sys_buton_old_posi for a finger slot, and sys_button_key is checked for an x of -1 to mark an unused entry. I don't see these fields being allocated anywhere on the path I'm following, so probably the first touch or key poll dereferences null. The companion input fields declared alongside them, like sys_key_ana, sys_key_draw_proc, flick_time and double_touch_stat, are in the same state.

I'll allocate each field at its declaration rather than in a constructor or init routine. That keeps the size next to the field, and it guarantees the array exists however gameSystem is reached. I size each one by how it is indexed, not by guesswork. Per-touch arrays use TOUCH_CTRL_MAX because touch_posi_idx_chk chooses the slot. Per-key arrays use KEY_ALL_WORK_IDX. The on/off key buffers get 2 because sys_key_buff_idx toggles between 0 and 1. up_sys_key_buff gets 2 because its loop runs i < 2. The second dimensions follow the highest column touched: 5 for touch_posi_work, 15 for sys_button_key, 3 for sys_buton_old_posi, and 3 by 2 for sys_button_set_move to match its nested loops. I'm leaving a short comment on each to record where the bound comes from.

One edge case is that a zero-filled sys_button_key is not the same as "unused". Unused entries need x = -1, so the setup code still has to write -1 before any lookup relies on it, and I need to check that it does. A test should construct gameSystem, confirm every array is non-null with the expected lengths, and then feed a touch in the last valid slot and the last key index to prove nothing goes out of range.